The anti-corruption test methods carry prefixes like J1_, J9_, J21_ and J35_ at the start of their names. These are not explained anywhere in the test names. They make runner output and test filters noisy. They force anyone who adds a test to pick the next number. They have already drifted: two different TranslatorTests methods share J35_. I want every test in the anti-corruption test project named purely for the behaviour it checks, with the number dropped. The readable description that follows each prefix should stay exactly as it is.

Today every [Fact] in MappingManagerTests is named J1_ through J8_ followed by a sentence about the mapping manager it exercises. Examples are J1_Branch_mappings_are_created_found_by_each_key_updated_and_deleted and J5_External_service_mappings_are_created_found_by_each_key_and_by_ids_updated_and_deleted. The sibling classes follow the same scheme. MigrationTests has J9, BranchAndPricingAdapterTests uses J10, J11 and J22–J24, MasterDataAdapterTests J25–J32, TranslatorTests J33–J37, and SystemUserContextTests J21. It is unclear what the J numbering refers to. Whatever it is, the numbers carry no meaning a reader of the test output can use. They are also not unique, since TranslatorTests has two methods starting with J35_. The sentence after the prefix already says what the test proves, so the number only adds noise.

I will strip the J-prefix and keep the rest of each name exactly as it is. I considered renumbering so the sequence is consistent and unique. That keeps the bookkeeping problem, and every new test would still need a free number. I also considered folding the number into a DisplayName on the Fact attribute. That hides the churn but leaves two names per test to keep in sync. Dropping the prefix is the smallest change that makes the names self-describing. It touches only the method identifiers. Bodies, attributes, and calls like TestApplication.StartMigratedAsync or StartAsync<AntiCorruptionDomainModule> stay untouched.

The one thing to check is collisions. Once the prefixes go, the two former J35 methods become Patient_mapped_short_circuits_new_gets_contacts_region_and_title_fallback_update_uses_mapping and Patient_fails_on_an_invalid_configured_region, which are distinct. Within MappingManagerTests the eight names are also all different once the prefix is gone. A name starting with a letter is a valid identifier, so nothing breaks there. The rename has to cover every affected class at once, or the project ends up half-numbered. I should probably also search the repository for anything that filters tests by these names, such as CI scripts or docs using --filter with a J-number. I have not confirmed any exist, but they would quietly match nothing after the rename.

No behaviour changes, so no new test is needed. The existing suite is the check. The project must build, and the test count must be unchanged. That confirms no method was lost or merged, and that the runner still discovers every [Fact] under its new name.